The presentation event and button operation enums have built up several names for the same meaning. "Event handled, do nothing more" appears as Undefined, NullEvent or DoNothing. Showing a message box appears as ShowMessage, AlfaMessage or Confirmation. Opening a URL appears as OpenHref or OpenBrowserWindow. Each handler uses whichever name its author picked, so readers cannot tell whether two checks compare the same thing, and a mismatch fails silently. I want each meaning to have one agreed name across the designer, explorer and view handlers, with unchanged behaviour.

This controller dispatches designer events. The tree event cases call into the AlfaADIFDesigner, run HandleDesignerResponse, and then mark the event consumed by setting ev.Type to PresentationEventType.Undefined. The confirmation case does the same before it checks for a "yes" answer. Menu commands build new events of their own: a ShowArbitraryPage event with SubType OpenHref and NewTab 1 to open documentation or DesignTest.aspx, a ShowMessage event for command prompts, and AlfaButtons with ButtonOperation.DownloadUploadFile for the XML, JSON, single-entry and directory imports.

The problem is vocabulary, not logic. Other handlers express the same ideas with different enum members. The view code clears events with Undefined in one place and DoNothing in another, tests for NullEvent, and raises errors as AlfaMessage. The explorer code opens links with OpenBrowserWindow. The enum is being reduced to one canonical member per meaning: None, Message_Show, OpenUrl, DoubleClick, Explorer_MenuCmd, ShowView_NavigateToUrl and DownloadFile. Every caller has to move at the same time or the build breaks. I am renaming the members rather than keeping the old names as obsolete aliases. Aliases would preserve exactly the confusion I am trying to remove, and the compiler can find every use for me.

In this file the mapping is mechanical. The three consumption points switch from Undefined to None. AsOnDblClick becomes DoubleClick, and AsOnClientExpand stays on the same case. ExecuteMenuCommand becomes Explorer_MenuCmd. Both navigation helpers and the class documentation command switch to ShowView_NavigateToUrl with OpenUrl. The two prompt paths switch to Message_Show. All four import buttons and PrepareFileUpload switch to DownloadFile. Everything else stays as it is: MultiSelect stays false everywhere except the directory import, the file extensions stay the same, the NewTab value stays the same, and the cmd attribute is still carried on the message form.

The merge has edge cases that I need to check. If the old aliases had different underlying values, code somewhere may have told them apart. For example, something may have treated NullEvent ("continue the current event") differently from Undefined ("already consumed"). Now both are None. The view-side check that copies request data into the current event when the type is None runs on one path, and the explorer's "skip the response if None" check runs on another. It still needs a look whether a consumed event can ever reach the null-event branch. The same applies to Confirmation and ShowMessage folding into Message_Show: the view code that skips HandlePresentationManagerResponse for Message_Show now also skips it for ordinary messages, and that probably needs confirming against the old values. The upload buttons now say DownloadFile. The client side still needs checking to confirm it opens the file chooser for that operation.

Beyond this file, every other handler that uses the retired names has to change in step. That includes the explorer switch (expand and collapse, the message close path, the menu command case) and the AlfaViewTestMode names. Any serialized or client-side script that refers to these enums by name or by number probably has to move too.

Tests should pin down several behaviours. Expand and double-click events leave the type as None after HandleDesignerResponse. A confirmation without a command is left untouched, while a "no" answer ends up None and returns. The class documentation command emits a navigate event with OpenUrl and NewTab 1. A prompted command produces a Message_Show event whose form carries the cmd attribute. The directory import is the only upload that allows several files. The XML and JSON imports request the extensions .xml and .json.